The polling timers on the comedor pages are created with a bare `-1` as the period. The code relies on that value meaning "fire once, do not repeat", but a reader has to know that or trust a comment. The same magic number appears in every place that re-arms the list and marcaciones polling, on this page and the sibling page. A few statements also end in a stray double semicolon. I want these calls to state their one-shot intent on their own, with the comments matching, and polling behaviour left exactly as it is.

Today most places that restart polling build two `Timer` instances, `timerLista` calling `GetListaSucesiva` and `timerMarcaciones` calling `GetPeticionSucesiva`. Each gets a due time of `1000 * TiempoConsulta` and a period of `-1`. The comments above several of these calls explain that a period of -1 means no repeat, so each timer fires once after TiempoConsulta seconds, and each poll then re-arms its own timer. The logic is sound. The problem is that the one-shot behaviour is carried by an unexplained literal that gets copied into every success path, error path and catch block.

The framework already names this value: `Timeout.Infinite` is the constant the `Timer` constructor documents for "disabled" due times and periods, and it equals -1. Using it keeps the timers one-shot with no change in behaviour, and the intent can be read at the call site without the comment. I considered adding a private constant on the page. That would be one more name to keep in sync across the two pages, when the standard one already says exactly this. I also considered switching to `System.Timers.Timer` with `AutoReset = false`, or to the `TimeSpan` overloads. Either would change the surrounding code, not just its wording, and this is meant to be a readability fix. The existing `Dispose` followed by re-creation pattern stays as it is.

The comments that say "a period of -1 means no repeat" should name the constant instead, so the prose and the code agree. While I am editing these lines, I also want to drop the double semicolon after the `ImageSource.FromFile("icondesconectado.png")` assignment in the connection-status branch, and the one after the `ImprimirLogs("Datos: ...")` call on the other page. These are empty statements and harmless, but they look like mistakes.

For edge cases, the value is identical, so nothing at runtime moves. If `TiempoConsulta` is zero, the due time is zero and the timer fires right away, both before and after this change. The comment on the other page already warns about that case, and it is out of scope here. I need to make sure `Timeout` resolves. This page uses `Timer` unqualified with the threading constructor, so `System.Threading` is probably already imported. The other page fully qualifies `System.Threading.Timer`, which suggests it may not import the namespace. That file's usings still need a look, and I will qualify `Timeout` there if needed. I also need to confirm that nothing else named `Timeout` is in scope and could shadow it.

The change has to reach every re-arm site together: the menu selection, the consumo delivery, the calificación paths including the motivo dialog branch and the invalid-rating branch, and their catch blocks. On the other page that covers `OnAppearing` when returning from the items page, the initial setup, and the error re-arm inside the marcaciones handler. A search for `, -1)` on timer constructors should come back empty once I am done, so the two pages do not drift apart.

A test should pin down that behaviour is unchanged. After any button handler finishes, both success and exception paths, each timer fires its callback exactly once after TiempoConsulta seconds and does not fire again until the callback re-arms it. A cheap guard is a check that the build still compiles on both pages. That catches a missing using for `Timeout` directly.